Two local variables in the main archive form are declared but never used: a `users` DataTable in the form's setup code and an empty `sql_qu` string in the recycle-bin checkbox handler. They trigger compiler warnings and mislead readers about what the code does. Remove this dead code without changing any behaviour.

The setup code creates three DataTables, `boxes`, `users` and `branches`, right before the privilege check that tests `user_id == "0"` or `access.GetUserPrivi(2, 0)`. In `chech_recycle_bin_CheckedChanged`, `sql_qu` is initialised to an empty string before the branch on `chk_recycle_bin.Checked`. Before deleting them I need to search each method to confirm neither variable is read or assigned anywhere later. If `users` is in fact filled somewhere further down, that use would also have to go, or the declaration stays. The compiler will flag any leftover reference as an error, so a clean build is the real check.

Constructing an empty DataTable has no side effects, and an empty string literal has none either, so removing both declarations cannot change runtime behaviour. I am keeping `boxes` and `branches` because they are probably filled by the privilege-dependent code that follows. There is nothing new for a test to pin down. It is enough that the project builds with fewer warnings, that the form still loads, and that toggling the recycle-bin checkbox still disables `group_file_operation` when it is checked.